Several POS page code-behind files, including the promotion activity detail dialog, have accumulated using directives for namespaces they no longer reference. This clutters the headers, produces IDE and analyzer warnings, and hides real dependencies. They need tidying so that each file imports only what it actually uses, with no change in behavior.

In PromoActivityDetailDialog, the header imports the PromotionActivityTimeConfig namespace, DALLALIN.RMS.POS.Interfaces, and a static import of IMemberActivityService. As far as I can tell, nothing in the partial class uses them. The other imports, such as the Member and MemberActivity enums, OrderAmountLogic, Models, Components.Cores and System.Threading.Tasks, still look needed. I'm taking out only the three that appear dead. I'm not doing a wider rewrite like moving to global usings, because that would spread the dependencies across the project.

Dropping a static import is riskier than dropping a namespace import. Nested types or members of IMemberActivityService might be referenced unqualified, and removing the import would break that. In the sibling files, the StoredValueRewardConfig imports turn into static imports instead of being removed, so some of these types really are used through nested members. I need to grep this file for any such nested names before removing the import. The check is that the solution still builds cleanly with no new warnings and the dialog behaves as before.